The ladder code generator is getting a per-unit code builder and compilation of function block networks. These emit many stack loads, stack saves and BIC instructions, and almost all of them are unconditional with no operand swap. Today every caller of StackLoad, StackSave and BIC must still spell out "no condition" or "no swap" each time. DAGlobalOccupied is also gaining a second single-argument constructor, which makes the existing bare-null calls ambiguous and stops the build. I want these helpers to be callable in their common form, and the project to compile again without changing any code it generates.

Right now StackLoad and StackSave on the ladder execution context take an Enum_DAThumb_Condition as their last parameter. They pass it straight into the DAThumb they build for LDR or STR. BIC takes a trailing bool, rs2_change, and hands it to OtherASM first and then to its own lowering. Neither parameter has a default, so every caller has to write it out. In the new unit builder and the FBD block compiler, nearly every call would pass Enum_DAThumb_Condition.None and false.

The simplest fix is to give those trailing parameters defaults: None for _enumcond and false for rs2_change. Because they are already last, existing positional callers keep compiling and behave exactly as before. The defaults are the same values those callers already pass in the common case. I prefer this to adding overloads. Overloads would double the surface of these methods and invite drift between the two copies. This also fits how DAThumb is already called elsewhere, with the condition given by name only when it matters. Since the DAThumb constructor parameter is now called _enumcond, the named arguments at the B-with-LT/GE sites in another file need updating too.

The other break comes from DAGlobalOccupied. Once it has a second constructor that takes a different reference type, new DAGlobalOccupied(null) no longer resolves. In this file the two allocator paths that mark a global slot occupied pass null, and so does the site in another file that builds the placeholder for the active-signal register. They all mean "occupied, no owning ladder unit", so I cast the null to ILadUnit to keep the old overload. I should still check any other bare-null constructions across the project.

For tests, it is worth confirming that code generated for existing ladder programs stays byte-identical. It is also worth confirming that a StackLoad or StackSave call without a condition produces an unconditional LDR or STR. A BIC call without the flag should behave as rs2_change being false, including what OtherASM receives.